Field types are tracked twice: as an integer (currentFieldType, previousFieldType) and as a Settings.FieldTypes enum value. The integer side of the flooding, desert and water-supply code uses bare numbers such as 0, 10, 30 and 40, while the enum side uses names. Nothing ties the two together, so a reader has to guess what "30" means, and if the enum is ever renumbered the two copies drift apart without any warning. The integer values written and compared should come from the named field types, and the game's behaviour must not change.

Today the flood code sets currentFieldType to 0 and currentFieldTypeEnum to Settings.FieldTypes.sea on the same field. Desert seeding and desert growth write 10 alongside FieldTypes.desert. The flood check compares currentFieldType against 40 and 30 and previousFieldType against 40. Both water-map passes treat currentFieldType == 30 as a field that supplies its own water. Comparisons against literals are the risky ones. If the numbers in the enum and in these checks ever disagree, fields quietly stop flooding or stop counting as water, and nothing fails.

I plan to keep the integer fields and write every value as a cast of the matching enum member: sea, desert, river and floodArea. Another option is to drop the integer checks and compare currentFieldTypeEnum and previousFieldTypeEnum instead. However, I have not confirmed that every place that sets the integer fields also keeps the enum fields in sync, for example when fields are loaded or first created. The integer fields are probably also read elsewhere. Casting keeps the stored data and the comparisons the same while giving the numbers names. Moving fully onto the enum can come later, once the enum is shown to be reliable everywhere.

The key condition is that Settings.FieldTypes actually maps sea to 0, desert to 10, river to 30 and floodArea to 40. If it does not, this is a behaviour change rather than a cleanup. I need to check the enum definition before relying on it. I should also confirm that river and floodArea really are the types the "30" and "40" comments describe. Those comments still mention "Type 40 and 30" and "type 30" by number, which is fine, but they could be reworded to use the names. I should also search the rest of the file and the project for other bare field-type numbers, so the conversion is not left half done.

A test should pin down several things. A flooding field of river or floodArea type ends with currentFieldType equal to (int)FieldTypes.sea, and its previous type is recorded. A field whose previous type was floodArea still floods after turning to desert. Seeding and spreading desert store (int)FieldTypes.desert in both the integer and enum fields. River tiles produce a 1 in waterTileMap in both water-map passes. Ideally one assertion also checks that those four enum values are 0, 10, 30 and 40.